The grading, answer-box and cover code casts every item it pulls out of the per-page lists (answer text boxes, cover figures, tick figures, line figures, mark pictures) with `as` to the type the list already holds. The casts are noise, and `as` would quietly turn a wrong type into null, failing later and far from the cause. I want these loops to read straight from the typed lists so the compiler checks the element types. Grading, marking, covering and answer-box behaviour must not change.

Throughout this file, loops over `ansTBoxListArray[...]`, `CoverList[...]`, `tickList[...]`, `lineList[...]` and `picListForQstAreaArray[...]` take each element and convert it with `as`: `item as MyTextbox`, `item as CoverFigure`, `checker as TickFigure`, `item as LineFigure`, `item as PictureBox`. In the cover-visibility method, whole page entries are also cast, as in `picListForQstAreaArray[currentPageNumber] as List<PictureBox>` and `CoverList[currentPageNumber] as List<CoverFigure>`. Each result is then used as that type: `box.Name.Split(',')`, `temp.Tag`, `f.IsCovered`, `temp.getCurrentCode()`, `pb.Image`, and so on.

I am changing no other file, so these collections must already be typed generically, with each page entry a `List<MyTextbox>`, `List<CoverFigure>`, `List<TickFigure>`, `List<LineFigure>` or `List<PictureBox>`. If that is so, every cast here is an identity conversion. It is noise, and it is also a trap. If someone later changes an element type, `as` compiles without complaint and gives null at runtime. The first member access then throws a NullReferenceException deep in the grading logic, not at the point where the types disagree. I still need to check the declarations before editing. If any of them is a non-generic or object-typed collection, removing the cast fails to compile or changes what `var` infers, and that one has to be handled separately.

I will assign the element directly, as in `box = item`, `MyTextbox temp = tb`, `var f = item` and `PictureBox pb = item`. I will keep the explicit local types where they already exist, since they state intent and let the compiler confirm the list's element type. I will not use a hard cast `(T)item`. It would throw on a mismatch, but against a typed list it is just as redundant. I will not use `OfType<T>()` either. It would silently skip mismatched elements, which is worse than the current behaviour. With direct assignment, a type mismatch is a compile error, and that is exactly what I want.

Behaviour stays the same in every case I can think of. A null element gives null through `as` and null through direct assignment, so any resulting exception is unchanged. Iteration order and the early exits in the loops are untouched. The "first mark picture whose Tag equals the code" logic, the remove-then-add of `pic_MouseDown`, the `'◆'` splitting of tags and the `Name` parsing of "x,y,width,height" are all unchanged. In the cover loop, dropping the list-level casts means `item` and `item2` are typed from the list declaration, not from the cast. That only works if those declarations are what I expect.

Besides confirming the collection declarations, I should search this file for any remaining `as` conversion on these lists so the cleanup is consistent. The edit touches only local conversions, not signatures, so no callers change.

Since there is no behaviour change, the main check is that the project compiles. I would also like a regression test that grades one page with each kind of question: tick, text box and line matching. It should assert that the same mark pictures become visible, the same covers are lifted and the same score results as before. It should also confirm that toggling cover visibility and resetting a page still leave every `CoverFigure` covered or uncovered as it was.